The test helpers that answer modal forms are inconsistent. Some tests wrap their form handler so that it runs once the form's own loop has started and close a form that is left open. In this file, a small local helper presses a button and then closes the dialog. Other handlers do neither, so a fault can hang the test run instead of failing it. Every handler given to the dialog answerer should get the same protection against leftover open forms without having to ask for it. Tests should then only describe what they do to the form.

Today this test file has its own Press helper. It calls Ui.Call on a button handler and then, if the form is still visible, closes it, so that a fault fails the test instead of hanging it. The picker answer in Pick and the handlers for the item-pick and description dialogs all go through Press. Other test files reach a similar goal another way: they wrap handlers in Chk.Drive. That helper defers the handler with BeginInvoke until the form's loop runs, logs any exception, and closes the form if it is still visible with DialogResult None. That makes three patterns for one concern: Drive, Press, and plain handlers with no protection at all.

The cause is that Dialogs hands a form to OnForm synchronously and leaves the cleanup to each caller. I want to move the deferral and the close-if-left-open into Dialogs itself. OnForm then runs inside a BeginInvoke, and its exceptions go to Console. The form is closed when it stays visible and no DialogResult was set. With that in place, Chk.Drive is redundant and goes away. Chk.Comments and the other callers just pass plain lambdas. Here, Press also goes, and its call sites use Ui.Call directly.

Keeping Press would work, but it closes the form right after the click, on the same call stack. Dialogs then closes it anyway, so Press only duplicates the check. The Dialogs version also covers handlers that throw before reaching a button, which Press never did. I am choosing to check DialogResult == None rather than only Visible. That way a form that is already closing with a result is left alone.

Edge cases: a handler that opens nested message boxes now runs after the form's loop has started, so those boxes get answered. A test whose handler fails now sees its form closed, and its later assertions fail cleanly. A test should pin down two things. Picking a checklist or item still records the expected outcome. A handler that throws still lets the call return rather than hang.